The history-event wrapper in RalteTec.GeoMap still reaches its native accessors (object ID, layer, operation type, data type) through the NativeMethods class. The rest of the wrappers are moving to a single shared entry point for native calls. This file should resolve its native functions the same way, so that the interop surface is consistent and one set of declarations serves every wrapper.

Today the getters on the history-event wrapper guard against a null m_native and then call RalteTec.GeoMap.NativeMethods.CGHistoryEventArgs_GetOID, GetLayer, GetOperType and GetDataType. Every return value keeps its current handling: 0 for a null native pointer, and a null layer pointer gives a null wrapper. Elsewhere the listener, legend board and legend-patch wrappers are switching to Module1 for their native calls and string helpers. So the only problem here is inconsistency. If this file is left on NativeMethods, two declaration sets for the same exports have to stay in step. Adding a forwarding shim was an option, but it would keep the duplication alive, so I retarget the four call sites directly to Module1 under the same names.

The null checks, the IntPtr conversion and the MapLayer.GetLayerInstance lookup stay exactly as they are. I still need to confirm that Module1 declares all four CGHistoryEventArgs_* entries with matching signatures, and whether NativeMethods has any remaining users. A test should pin down that each getter returns 0 or null for a null native pointer, and that it returns the native values once a real event is wrapped.